The hit-handling code in ProjectileHit is hard to follow. Its locals have names like component, component2, componentInParent3, num, num2, num3, flag, vector and t, which say nothing about what they hold. Reading how a projectile hit applies force, caps a Standing's force time, deals damage or spawns effects means tracing every variable back to where it is set. I want the locals in this class to have names that describe their meaning, so the logic can be read and safely changed later. Gameplay must stay exactly the same.

The main hit routine works like this. It looks up the AnimationHandler on the hit object's root and any Pickup in the collider's parents. It spawns hit objects, then decides whether the hit applies: it does when m_HasControl is set, and it does not when damageSelfOnly is on and the target is neither controlled nor a dummy. If the hit applies, it pushes the rigidbody with a force scaled by a mass term and a drag term, halves and clamps that force for weapons, and may raise Standing.forceCapTime. For network matches it wraps the force, then calls TakeDamage on a Damagable. All of this uses generic local names, so the reader has to work out what each num or component is before the branches make sense.

I am going to rename the locals only. I will not restructure anything. The two force branches look alike and could be pulled into a helper, but they clamp to different limits, 100 and 25. Only the first branch builds a ForceWrapper and touches Standing. Merging them would be a behaviour-sensitive change that belongs in its own pass. Renaming keeps every expression, condition and constant as it is.

The names follow meaning. The AnimationHandler becomes animationHandler and the Pickup becomes pickup. The hit decision becomes applyHit. The clamped mass/20 value becomes massFactor and the clamped 0.2*drag value becomes dragFactor. The computed impulse becomes hitForce in both branches. The clamped magnitude/500 becomes forceCapTime, the Standing becomes standing, and the owner lookups become networkOwner. The Damagable becomes damagable, matching the type's spelling. The TABGWeapon becomes tabgWeapon and the player in AddEffects becomes networkPlayer. In SpawnObjects the array becomes spawns and the rotation vector becomes direction. The curve input in CalculateRangeDamageMultiplier becomes distance.

The main risk is C# scoping. I plan to reuse hitForce and forceMode in both force branches. That compiles because the first lives inside the nested block under the animationHandler branch and the second lives inside the sibling else-if block, so neither encloses the other. The old code did not have to use vector2 and forceMode2 there. The local forceCapTime sits next to the field access standing.forceCapTime. That is a member access, so there is no clash, but I keep the comparison and assignment pointing at the right side. I should also check whether ProjectileHit declares fields named pickup, damagable, networkOwner or distance. A same-named local would shadow such a field and make later edits confusing, even though it compiles. Every use of each old name has to move to the new one, including the ternary that divides by the Damagable's multiplier in both TakeDamage calls.

No other file needs to change. These are all method-local names, so callers, serialized fields and the SpawnObjects overload signature stay untouched. The (bool) casts and null comparisons keep their Unity semantics as they are.

A test should show that behaviour is identical. For a hit on a character rigidbody, the impulse must equal forward times force times the mass and drag factors, halved and clamped for a Weapon. forceCapTime must only increase, capped at 4. For a non-character rigidbody, the 25 clamp must still apply. Damage must still be skipped on pickups, and the TABGWeapon transform check must still hold in the fallback path. SpawnObjects must still choose forward or normal rotation per spawn entry. The damage multiplier must still come from evaluating the drop-off curve at the distance from startPos. Beyond that, a clean compile with no new warnings is the main check.